The video codec properties page in weltedex.ui.system.cclass.prop no longer builds. The shared list row type, weltedex.share.MnmItem, now takes one more trailing constructor argument, and every place here that builds a row still uses the old shorter forms. These places fill the available codec list, add a codec to the selected list, and move a selected codec up or down. The page should build again and behave exactly as before: same codec names, same ids, same order handling. Nothing here needs whatever the new argument is for.

This page builds MnmItem rows in several places. The available list gets four rows made from a single name: H.263 with Id "2", H.263+ with "4", H.264 with "3" and MPEG4 with "1". Those ids agree with the order in the shared Excel helper's VIDEO_CODEC table, where name n-1 is id n. The selected list gets rows made from a string array and an index of 0, with the codec text in slot 1. That happens when a node is loaded, when a codec is added, and twice in each of the move-up and move-down handlers, which rebuild the source and target rows to swap them. In each case the Id is set after construction by copying it from the node or from the source or target row.

The MnmItem constructor overloads used here, one taking a string and one taking a string array plus an int, have probably each gained a trailing parameter, so each of those call sites stops compiling. I still need to look at the MnmItem class to confirm what the new parameter carries and that null is accepted and gives the old behaviour. My expectation is that it is optional data attached to the row, such as a tag or owner. Nothing on this page has such data, since rows here are identified only by Id and the text in SubItems[1].

I will pass null as the new last argument at every call site here and change nothing else. The other option is to put the old overloads back on MnmItem so this file compiles untouched. I don't want that: the signature change is probably meant to make each caller decide what to pass, and restoring the short forms would hide callers that do need a real value. Passing null explicitly keeps this page's meaning clear and costs nothing.

A few details stay exactly as they are. The array sizes differ: two slots in the load and add paths, five in the move handlers. Only slot 1 is filled in every case, and I am not touching that. In the move-down handler, strs.Initialize() is called before the target text is written into strs[1]. The existing comment notes it does nothing for a string array, so the shared array is simply overwritten. Because MnmItem is given the array at construction, I should check whether it copies the strings or keeps a reference. If it kept a reference, the source row built first would see the target text. The same array is reused that way in both move handlers, so this is a question for the MnmItem code, and this change does not make it any worse. The embedded ComboBox reads through GetEmbeddedControl in the move handlers are also untouched.

Other files probably construct MnmItem too. They will need the same treatment, or a real value where they use whatever the new parameter is for, and a project-wide search for its constructors will find them. This file only needs the null argument added at each site.

A test should check that the page opens with the four video codecs listed under the names and ids above. Adding a codec should put a row in the selected list with the same text in SubItems[1] and the same Id. Moving a selected row up, and another down, should swap both text and Id with its neighbour and carry the two combo box selections along. The build itself is the main check, since before this the page did not compile.